In the binding's onFailure wrapper for a Retrofit callback, the throwable argument is passed to Java after a cast to Java.Lang.Object, the same cast used for the call argument. It should be cast to Java.Lang.Throwable, the parameter's own Java type, so the wrapper matches the method signature.

The wrapper builds two JniArgumentValue entries and hands them to InvokeNonvirtualVoidMethod with the JNI signature "(Lretrofit2/Call;Ljava/lang/Throwable;)V". Both arguments are cast to global::Java.Lang.Object before `.Handle` is read. For the call parameter that is fine. For the throwable parameter the cast widens to the generic base class, although the value is a Java throwable. Casting to global::Java.Lang.Throwable states the real type, matches the JNI signature, and depends on Throwable exposing Handle itself. The null check to IntPtr.Zero stays the same. I am not changing the nonvirtual dispatch either, since its comment explains it avoids looping back into .NET.

I am not touching the call argument's cast. The constructor cleanup in the other class, which drops the explicit IJavaPeerable casts, is separate work. A test should invoke onFailure with a Java throwable and with null. It should check that the recorded call carries the expected signature and that the throwable's handle, or a null handle, reaches Java.